The section drawing code no longer compiles where it draws the bottom grid line and its "mRL" elevation label. Numericfunctions.Inverse applied to a rounded elevation now gives a double, which the Graphics drawing calls reject. The build should succeed and the bottom grid line and label should draw exactly as before.

In the else branch of the grid-line drawing, the bottom grid line's y coordinate is Numericfunctions.Inverse(Math.Round(_printArea.Bottom, 0)). The label's y is Inverse(Math.Round(...) + 5). Math.Round hands back a double, and Inverse with a double argument probably now resolves to a double-returning overload. The new section objects, such as NorthArrow and ScaleBar, call Inverse with a float and use the result directly as a float. Graphics.DrawLine and DrawString have no overloads that take double coordinates, so these two calls break the build.

The smallest fix is an explicit (float) cast on each Inverse result at the call site. I considered changing Inverse, or rounding with a float-typed helper, but either could affect other callers I have not checked. The cast keeps the computed values, including where the +5 sits inside the label expression, so the drawing does not change. The other Inverse uses in this file still need a look for the same mismatch. A build check is the main test. Beyond that, a quick render should show the bottom grid line and its label in the same places.